The sub-institution password form decrypts the institution admin's stored password and puts it in the password box, so anyone who opens the form can read it in the page. It should not show the stored password at all. The box should start empty, and a maintainer who only wants to rename the sub-institution should be able to save with the box left empty and have the admin keep the current password. A new password should still replace the old one when typed. An admin without a password should still be required to get one.

Right now, when the password form loads for the selected institution, the code fills BTextBox_KurumSifresi with PortalSecurity.Decrypt(user.Password), so the admin's password ends up in the input's value attribute. On save, the code always sets user.Password to the encrypted box text. Just clearing the box on load is not enough. The box is also required, and an empty box on save would overwrite the admin's password with an encrypted empty string. The display change and the save change have to be made together.

On load I will set the box to string.Empty and enable bRequiredFieldValidator_KurumSifresi only when user.Password is empty. An admin who already has a password can then submit a blank box, and one without a password is still made to enter one. On save I will overwrite the password only when the box has text or the user's current password is null or empty. Otherwise the existing password stays as it is and the name change still goes through. The load branch that sets up a user when no admin row exists probably leaves the password empty, so the validator stays on there. The validator check compares with string.Empty, but the save check uses IsNullOrEmpty. A null password would leave the validator off, although save would still write the password. That case needs a look.

In the existing rename-and-password test, the assertion that the form contains value="12345" becomes an assertion that it does not. A new test creates a sub-institution, opens its password form, and checks two things: the password box is present, and "12345" appears nowhere in the page. It then saves with a new name and an empty box. It expects the password-changed alert and the new KurumAdi. Last, it signs in as admin with the original 12345 and expects to land on Main.aspx.